When a button is released, it should go back to exactly the orientation it had at startup. Right now, any button with a non-default starting rotation snaps to a different orientation on release. That makes rotated buttons look broken after every press.

On release, the handler stops its coroutines and starts UpdateButton to return to m_originalScale. The target rotation it passes is Quaternion.AngleAxis(0, m_originalForward). A rotation of zero degrees about any axis is just the identity quaternion, so the stored forward vector has no effect. The button is always driven back to identity. That is only right when the button's starting rotation happens to be identity. Buttons placed with any other orientation end up rotated wrongly after release. There is also a second mismatch: m_originalForward is read from transform.forward, which is in world space, while scale and rotation are probably applied in local space.

The fix is to capture transform.localRotation in the same setup method that records scale and forward. That is also the method whose comment mentions repeated presses. The release path then passes that stored quaternion as the target. Rebuilding a rotation from the forward vector would drop roll and still mix world space with local space, so storing the quaternion directly is cleaner. I'd leave m_originalForward in place for now. Whether anything else still reads it needs a check.

A test should set a button to a non-identity local rotation, press and release it, and confirm the final localRotation matches the starting one. It should also check that scale returns to m_originalScale.